The error dialog is built from a shared dialog template that has left, centre and right buttons. Today the side buttons still appear next to the single "OK" button. The error message should show only its centred OK button, so players are not offered choices that do nothing.

The error dialog manager instantiates a dialog, parents it under itself, and fills in the header label and the message label. It then takes Btn_Dialog_C, labels it "OK" and adds a UIButtonMessage to it. It never touches Btn_Dialog_L or Btn_Dialog_R. Whatever state those buttons have in the template is what the player sees, and they probably show up as buttons with no handler attached.

The simplest fix is to find both side buttons by name and call SetActive(false) on them before wiring up the centre button. I prefer this to destroying them or editing the shared prefab, because other dialogs probably use that template with all three buttons. Hiding them here keeps the change local. The test that clicks the connection error dialog should assert that neither side button's activeSelf is true, and then click the centre button as it does now.